The table class's Nation, NationCode and keyword-backed properties carry needless clutter. Getters cast through the public SubTables property to reach the first subtable, and setters copy keyWords into a throwaway local before editing it. Help lookup also builds a whole Table just to find its assembly. I want this tidied so the code is easier to read, with no change in behaviour.

The Nation getter and the NationCode getter both read the first subtable through ((SubTable)SubTables[0]). The Nation setter, the ContentType setter and the slot-0 keyword setter each assign keyWords to a local StringCollection s and then call RemoveAt and Insert on s. That local is only another reference to the same collection, so it adds nothing. The subTables field already yields a SubTable when indexed (the setters loop over it as SubTable), probably because it is typed. So I can index it directly and drop the cast, and I can call RemoveAt and Insert on keyWords itself. Behaviour stays identical. Nation still checks NumSubTables > 0 and otherwise falls back to keyWords[2]. NationCode still throws when there are no subtables. Each setter still needs enough keywords for its RemoveAt to succeed, and I keep the comment on the Nation setter that says so.

In the library class I make the matching tidy-ups. TablePath returns its expression directly. ShowHelp uses typeof(Table) in place of constructing a Table, which also avoids running that constructor just for a type lookup. Tests should pin down:
- Nation with and without subtables.
- The keyword slots 0, 1 and 2 after each setter.
- NationCode's value from the first subtable.
- TablePath's exact string.